Pressing a gem pack's buy button in the bonus panel adds that pack's gems even when the purchase does not go through. In a normal play session with no completed payment, the gem counter still rises and the higher total is written to the save, so players get paid items for free. Gems should be added only when the purchase actually succeeds. While covering the quest and bonus flows, I also want it confirmed that the boat quest row changes to "OK" as soon as the breakthrough is done, not at some later point.

In the buy handler, the code calls PurchaseMgr's DoPurchase with m_data and then always calls AddGemCount with m_data.itemNum. It ignores whether DoPurchase reported success. The fix is to grant the gems only inside a check on DoPurchase's result. This needs DoPurchase to return a success flag, so I still need to check its signature and make sure every path through it returns false when nothing was bought. An alternative would be to credit gems later from a purchase callback. That would mean rewiring how PurchaseMgr reports back, while checking the plain return value touches only this call site, so I'm using the return value.

For the test, I'm extending the existing daily-gift test instead of writing a new one, because it already ends with a known gem count. After the daily gift, the total is 12. Clicking BonusPanel/Gems/P1/BtnBuy in a test session completes no payment, so the on-screen Gems text must still read "12" and the save's strGems must still be "12". Checking the save as well as the screen catches the case where the count is persisted without being displayed. The test name grows to say that an unpaid purchase gives nothing.

Separately, I'm adding a test for the boat quest row. It starts from a save with 5000 coins and a task with id 1 and goal 1 at taskProcess 1. The row's Progress first reads "#1". After opening the upgrade panel through GamingPanel/Bottom/BtnUpgrade and clicking BtnBreakthrough, the row should read "OK" straight away, without reloading or waiting. This locks in that the quest row updates in the same frame as the breakthrough.